The queue that spawns progress (PS-) and as-built (AB-) copies of planned-work forms mishandles some ordinary records. A form whose name is written in lower case, such as "pm-Pole", passes the planned-work check, but its copies keep the "pm-" name and are never filed as progress or as-built work. A record with no parent-FOID field stops processing instead of being treated as having no parent. A company or parent FOID containing a quote or backslash produces an invalid inspect-JSON command that lands in Failed. All three should go through correctly.

This task does three things with a record. It builds an UpdateInspectJson command for the parent. It reads the per-class "<featclass>-ParentField" setting to find the parent FOID. It rewrites a planned-work record into a PS- copy, and into an AB- copy when taskstatus is completed. Each step fails on input that is valid.

The command is built by string concatenation. sJSON is escaped by hand so it can sit inside a JSON string, but company and sParentFOID are pasted between quotes as they are. A quote or backslash in either value breaks the JSON, and the file is then filed under Failed. Newtonsoft is already imported, so I will write both values with JsonConvert.ToString. That returns the value as a complete quoted, escaped JSON string, so I also drop the surrounding quote literals. I am not touching the sJSON escaping or the space padding around InspectJson, because the consumer probably relies on that exact shape. A test should put a quote in the FOID and check that the command parses, or at least that the file does not end up in Failed. The companion test already inserts a record whose Foid starts with "O'".

In the parent lookup, `jsonDataToPost[parentField]` returns null when the record does not have that field, and calling ToString on it throws. The code after it already treats a null or empty value as "no parent". So the fix is to use `?.ToString()`, which lets a missing field reach that same check. I considered using TryGetValue, but it would only add more code and do the same thing.

The renaming is the bigger problem. The check that routes a record into this branch ignores case, but the string Replace calls match case exactly. A lower-case "formname=pm-" record gets into the branch, and then nothing in it is renamed. I need matching that ignores case for "formname=PM-", "Foid=PM-" and the quoted "form" key. Regex.Replace with RegexOptions.IgnoreCase does this. None of the three patterns contains a regex metacharacter that needs escaping, since "-", "=" and quotes are literal here. The replacement texts contain no "$", so nothing is read as a group reference. The replacement is always upper-case PS- or AB-, so "pm-Pole" comes out as "PS-Pole". Because IgnoreCase also matches "foid=pm-", the output key is still the lower-case "foid=", the same as it is now. I will keep these three targeted replacements and not replace every "PM-" in the record. Broad replacement is what the sibling queue does, but here it would also change unrelated field values.

The sibling queue task has the same gap: its check uses ToLower, but its blanket "PM-" replacement matches case. It needs the same case-insensitive fix so both queues behave the same way. Other parts of the codebase are also moving values out of SQL text into parameters and no longer swallowing exceptions. That work is related but independent of this file.

The tests should send a lower-case "pm-" form through both queues. They should assert that the queued copy contains "formname=PS-", and AB- copies should be checked the same way when the task status is completed. They should also cover a record whose class has a ParentField setting but which lacks that field, and check that it is processed rather than throwing.